The task-form tests only cover the case where every field is answered and every temperature is typed in. Nothing checks that a form still saves when readings could not be taken: an asset marked "Not applicable", a water heater with no hot or cold feed, or a calorifier that was not accessible. Those are normal outcomes on site, and engineers have to be able to record them. I want tests showing that each such form saves cleanly with the right status: Complete for the not-applicable and no-feed cases, Outstanding for the inaccessible calorifier.

Right now TheTaskFormSavesItsInspection does everything inline. It builds a fresh database, imports, looks up the task, creates the form through PDAMenu.TaskFormOf, runs FillIn, and clicks Update or Save while Answer.Yes records what the form says. It then adds each control painted blue to that record, written as name=text/enabled. FillIn answers every enabled combo box with "Yes" or its first real entry, typing Accessible first. It writes "21" into every empty text box, with a profile in the Tag, and repeats this four times so that fields enabled by earlier answers get filled too. That covers the fully measured case only, and there is no way to steer it.

To cover readings that were never taken, I need two things from FillIn. First, answers I choose must stick. The loop deliberately treats a box showing "Not applicable" as unanswered, so an Accessible of "Not applicable" that I set beforehand would be overwritten with "Yes" on the first pass. I'll give FillIn an optional list of name=value answers. It applies them up front and skips any box named in that list. Using Single on the box name means a mistyped field name fails loudly and is not silently ignored. Second, I need to stop it typing into text boxes, so the temperature fields stay empty. A flag that defaults to true keeps every current caller unchanged. Filtering the text-box loop on that flag is the smallest change to its shape.

Rather than copy the open, fill, click and close steps into a second test, I'll move them into a helper. It takes the group, the task name and a fill-in action, and returns the stored status joined with everything said. Blue controls now contribute just their names. Each test can then assert one exact string: the status followed by only "Task saved to the local database". That is stricter than the old assertion, which rebuilt its expected value from whatever had been said and so only really checked the status. Any extra prompt or highlighted field now fails the test. That applies to the existing fully answered theory too, so I need to confirm those cases still produce just the single save message. That test still reads the task id afterwards for its parameter checks, and those stay as they are.

The new theory lists the cases. Accessible is "Not applicable" for distribution services, low-volume heaters, sentinel outlets, both TMV variants, softeners and storage tanks, each expected to end up Complete. A low-volume heater that is accessible but has ColdPresent and HotPresent both No is also expected to be Complete. A water storage calorifier on CleanDisinfection with Accessible No is expected to be Outstanding. For that last case, AccessibleSpecify probably becomes enabled and required, so the fill-in action types a reason into it when it is enabled. Without that, the save would stop on a blank field and the test would be about the wrong thing.

Whether the forms themselves already accept empty readings in these states, and whether the calorifier's date or other pickers block the save when access is refused, still needs a look in the form code. The tests are written to the behaviour we want: empty readings saved, and no blocking.

So each new test has to show that the form saves through the normal menu item and records the expected status. It also has to show that the only thing the form says is the save confirmation, with no field left highlighted.